The user object in the application layer needs to keep building and behaving the same now that task handling and customer sorting are being reworked. The task list should still show the user's tasks, and the customer list should still come back alphabetical by name. Neither should change in behaviour for users while the surrounding APIs move.

Right now the user's TaskPresenter is built from the task source alone, `new TaskPresenter(() => _user.Tasks)`. The customer load calls `AddSortingByName()` with no argument. Both calls now fail, for two reasons. The task presenter is becoming the owner that wrapped tasks report removal and saving to. The sorting builders, as in the campaign code, now take an explicit `SortingDirection`. There is also a clash: the application layer is getting its own abstract task type, so a bare `Task` here becomes ambiguous with the framework's awaitable type. I add a `using` alias that pins `Task` to `System.Threading.Tasks.Task`. That way the existing async signatures stay untouched, which is less noise than fully qualifying every use.

The user's presenter has no remove or save handling of its own, so I pass null for both extra arguments. The task base already treats those callbacks as optional and null-checks them. I still need to look at whether TaskPresenter itself copes with null.

For the sort I pass `Ascending`, which is probably what the old parameterless call did. I should confirm that against the sorting builder.

A test should check two things. First, customers still load in ascending name order. Second, saving or removing a task through this presenter does not throw when no callbacks are set.